The insert XML payload built in the business logic writes LastUpdatedOn, CreatedOn, IntoStoreOn and OutOfStoreOn using the default date-to-string conversion. The text the data layer receives therefore depends on the server's culture. A server with a different regional setting can produce dates that the data layer misreads or rejects. These four date fields should be written in the same fixed "yyyy-MM-dd hh:mm:ss tt" format used elsewhere, and the output must not change with the machine's culture. That keeps inserts consistent across deployments.

Right now, when one of these date fields has a value, the builder appends item.LastUpdatedOn.ToString(), and likewise for CreatedOn, IntoStoreOn and OutOfStoreOn. That call uses the current thread culture's default pattern. So day/month order, separators and the AM/PM designator all follow whatever culture the server runs under. The comment beside LastUpdatedOn already admits this and contrasts it with the fixed "yyyy-MM-dd hh:mm:ss tt" format used elsewhere. The cause is simply that no format and no culture are passed.

I'll call .Value on each field and format it with "yyyy-MM-dd hh:mm:ss tt" and CultureInfo.InvariantCulture. Going through .Value gives me the DateTime overload that takes a format and a provider. That needs these members to be nullable, which the .Value calls assume. The calls sit in the else branches, so the preceding checks probably guard against null already, but I still need to confirm what those checks test. Passing the format string alone would not be enough, because "tt" and the separators still take culture data. The invariant culture gives fixed AM/PM text. I'm keeping the existing 12-hour pattern rather than switching to an ISO 24-hour form, because the data layer presumably already parses that pattern from the other call sites. I'll also rewrite the comment so it says the output no longer depends on the server culture, and add a using for System.Globalization.

One edge case: this format drops seconds fractions and time zone information. Those were never carried through the culture default reliably either, so nothing consistent is lost. The other fields go through untouched: the string fields with their IsNullOrEmpty checks, and SampleID, which is still always written. Other methods in this file may build similar payloads with culture-default dates, and they still need a look.

A test should build an item with known dates. It should set a non-invariant culture such as de-DE or ar-SA on the thread, generate the XML, and check that each of the four elements contains exactly something like "2024-03-05 01:07:09 PM". Afternoon hours need a case of their own, to pin down both the 12-hour conversion and the "PM" designator.